The item off-hire list on Android does not build. Its row adapter refers to a scan status called InQueue, but the off-hire item status enum has no such value. Scans that are still waiting to be sent need to show as pending rows again: the scanned barcode and details, no quantity line, and the queue icon. They must never offer the scan-error report button, which is only for errors. This blocks the whole Android off-hire screen, so it should be fixed without changing how any other status is displayed.

In the adapter, two places depend on a status that does not exist. The first is the branch that treats failed or pending scans as data-less rows. It checks Rejected, Error, InQueue and HireOut, writes Barcode and Details into the item-number and description labels, and hides the quantity details. The second is the icon switch, which maps InQueue to the queue drawable. ItemOffHireItem.StatusEnum has no InQueue member. The pending state is probably the Outstanding value among the low-numbered members below Error = 3, so both places fail to compile.

I could add an InQueue member to the enum to match the adapter. That would give two names for one state, and whatever code marks scans as waiting probably sets the existing value, so the adapter would never see InQueue. I will point both the row condition and the icon case at Outstanding instead. I will also reword the comment that lists the statuses which never get the report button. The report-button check itself stays as it is: it still requires ScanErrorLog, Online and Status == Error, so Outstanding rows keep the button hidden. Rejected, HireOut, Staged and AlreadyHiredOut are being added to the enum alongside this work, so the other references in the adapter should resolve. The file also needs the elsaRa.Mobile.AppBusinessServices.OffHire namespace imported, probably for a type from that namespace used elsewhere in the file.

A test should build a row for an Outstanding item and check four things: the barcode and details appear, the quantity line is gone, the report button stays hidden even when online with error logging on, and the status icon is the queue image. An Error row with logging on should still show the button.